The context only knows the folder of a client's fiscal-year files. It cannot say whether a client keeps its files per fiscal year at all. Code that gets a context, or a copy of one, has to guess. The context should carry this fact and keep it when it is copied.

The context class in Torderel.Irw.Kernel already carries BmPath and BmjPath, the folder of the client's files for the fiscal year. Nothing in it records whether that per-year layout applies to the client. Callers probably infer it from whether BmjPath is set or compare paths, which is fragile. I will add a plain boolean property, IsMandantBmj, next to BmjPath, with a doc comment that points to it. An explicit flag makes the intent clear and avoids tying the meaning to how the path string happens to be filled. It defaults to false, so existing contexts behave as "not per year" until someone sets it.

The copy constructor assigns the path fields one by one. If I add the property without copying it there, derived or copied contexts silently lose the flag. I will assign it right after BmjPath. A test should build a context with the flag set, copy it, and check that the copy keeps the flag and both paths. Whoever fills BmjPath when a client is opened probably also needs to set the flag, and I still need to look for that place.